The host run stops too early. It treats the home scene as reached as soon as SC_Home loads, then runs a fixed number of frames and reports. On the home page's arrival, a new player still sees the theme choice and face creation, and a returning player's arrival check opens popups: the reward page and the announcements. The host answers none of these, so the run stops partway through the arrival and the frozen/free report on the home buttons means little. The run should answer whatever the arrival opens and stop only once the home page has settled.

Right now Program waits with RunUntil until homeArrivals reaches one, or two after SkipHomeGuide, and RunUntil taps HostPlayer.Tap while waiting. Once the condition holds, it runs EngineLoop.Frames(60) with no tapping. Tap handles only JinxYinSiWindow and PermissionWindow, the first-run windows. Anything the home's arrival opens after the scene loads sits there unanswered. That includes the DarkLightChooseWindow theme choice, NewbieNieLianWindowManager face creation, the ChestPlayingUIController reward page and GongGaoWindow announcements. The final line then reports on MyButton.isFreeze in whatever state that leaves it.

I'll make Tap answer these as well. For the theme I call ClickConfirm, for the face ComfirmChoose, and for announcements CloseWindow. Those windows exist as objects even when hidden, so the reward page and announcements need guards. I continue the reward page only when its resultInfo object is active and the buttons aren't frozen. I close announcements only when gobjWindow is active. Otherwise the host would fire ContinueOpenTreasureChest or CloseWindow every frame at things that aren't showing. These fields are non-public and may be declared on a base class. So I need a small Get<T> helper that walks the type hierarchy with DeclaredOnly and throws MissingFieldException if the field isn't found, rather than returning null quietly.

The stop condition needs a definition of "settled". Counting frames is fragile because the popup chain's length varies, so I'll add HomeSettled. It requires JinXHomeUiController.ShareInstance. If a ZuoBiWindows is present, the game has found edited values and stopped the player, so it counts as settled, since nothing more will happen. For a new player, where IsGuideOccured(0) is false, it's settled once GetIsCompleteNewbieNieLian is true and buttons are free. For a returning player, the arrival check has finished when curPopupType has moved on to HomePopupType.HomeToHome and buttons are free. I'm inferring that HomeToHome is the value the check leaves behind for the next return from the home's own pages. That needs a look in the popup control before I rely on it.

Both waits in Program become homeArrivals plus HomeSettled. The trailing 60 frames should keep tapping too, one Frame then Tap per iteration, because something may still open just after settling. The second arrival is the returning-player load after SkipHomeGuide, so it goes through the HomeToHome branch. One edge case: HomeSettled checks curPopupType, which is static. A second home load in the same process therefore depends on whoever resets it to LoadToHome. The test harness sets it explicitly at the start of a session and on relaunch, and I'll keep that in mind for the host too.

Other code changes along with this. TestGame.Home uses the same HostPlayer. It now waits for the theme window, lets the test hook in, then taps until HomeSettled before skipping the guide. After that it taps until the second arrival has settled. It also has to clear the engine's PlayerPrefs and the announcements-read file and set curPopupType back to LoadToHome, so each session really starts as a fresh install. Tests that drove CheckHomePopup by hand, such as the rating prompt and the popup queue, should go through the real arrival instead. A Relaunch helper gives them the next launch on the same saves.

Tests should pin down several things. A fresh home session reaches a settled home with free buttons and no exceptions. The new player passes theme and face creation without help. The returning arrival's popups, meaning reward page and announcements, get answered. The popup queue and the Google Play review flow get observed on real arrivals rather than via direct calls.